The configuration windows no longer build against the current communication library. Its status enums now use one set of names: `EStatusComando.Sucesso` for a confirmed command, `EStatusDaComunicacaoConcentrador.Comunicado` for a live link, and new nozzle status names. This window still compares against older names such as `Finalizado`, `Conectado` and `Desabilitado`. Tank linking, per-nozzle configuration with its retry loop, the connection check and the placeholder nozzles should all use the library's current meanings, so the window compiles and behaves as before. It should also stay consistent with the other windows being updated alongside it.

This window relies on three enums from the communication library, and it uses member names the library probably no longer has. It checks `SetBicosTanques` against `EStatusComando.Finalizado` and shows "Não foi possível configurar os tanques…" when the call does not return that. The per-nozzle loop seeds `res` with `Finalizado`, then makes the configuration call up to five times (`SetConfiguracaoBicoComRadio` when the protocol is "1.39.0" or later), with a 100 ms sleep once `tentativa > 2`. It exits early on `Finalizado` and sets `erro` otherwise. The connection check compares `TestarComunicacao()` to `Conectado`, and the placeholder nozzles are created as `EStatusBico.Desabilitado`. The other windows in this change all move to `Sucesso` and `Comunicado`, and one of them switches its usings from `Quadatix` to `Hiro`. So the cause is probably that the library's enum vocabulary was unified, and every caller has to follow it.

I map each old name onto its meaning, not its spelling. "Command confirmed" becomes `Sucesso` in all four command checks: the tank check, the seed value, the break condition and the final error check. "Link up" becomes `Comunicado`. I could keep local aliases or cast integer values so the old names still resolve, but that would hide the library's meaning, and it would differ from how the sibling windows are being fixed. For the eight placeholder nozzles per pump I choose `Indefinido` over any "disabled" value. Nothing has been read from the concentrator for those slots yet, so "unknown" describes them more honestly. I still need to check whether code elsewhere treats the old disabled state on these placeholders specially, for example by filtering or greying them out. If it does, that code needs the same update.

The retry loop always runs at least once, so the seed value of `res` is always overwritten. It still has to be the success value to stay consistent. Other windows and classes in the project may still use the old names and will need the same treatment. A build is the first check. Beyond that, a test should confirm three things: a `Sucesso` from `SetBicosTanques` does not show the tank error, a nozzle that succeeds on a later attempt does not set `erro`, and newly created placeholder nozzles report `Indefinido`.